The UI test that opens an airplane file at startup is fragile. It reuses the helper-built main form, expects exactly one child window, and closes that child by hand. If startup opens extra windows or shows extra messages, the test fails even though the file opened correctly. It should check only what matters.

Right now the test sets `FichiersAouvrir` to the file and gets its main form by calling `Principale()`. After `Show`, it assumes `MdiChildren.Single` is the `FormAvion` whose `Txt_NomFichierAvion.Text` equals the file path, then closes that one child with `Ferme`. `Single` throws as soon as more than one MDI child exists, and the real requirement is only that some child shows the requested file. I'll create a fresh `New FormMain` so the test doesn't depend on whatever that helper returns. Then I'll assert that the file appears among the `Txt_NomFichierAvion` texts of all children, cast as `FormAvion`. That cast assumes every child is a `FormAvion`, which probably holds but is worth a check.

For cleanup, closing the whole main form through `Repond` with a `DialogResult.No` answer closes every child and declines any save prompt. Closing only the one child would leave the others open. The startup test gets the same relaxation, using `Messages.First` instead of `Single`, because more than one message can appear when xfoil is missing. The test should still pin down that `FichiersAouvrir` is reset to "" and that the file shows up in a child window.